The trader client only gets DDE, charts, market replay, custom-indicator migration notes and rapid settings when it is built with the PLUGINS symbol. Without it, menu actions such as Allow DDE exist but silently do nothing. These features should always be built into every trader build.

Today the DDE toggle handler, actAllowDDE_Click, does nothing unless PLUGINS is defined. The DDEConfig import is fenced the same way, so in a normal build clicking Allow DDE leaves AllowDDE, _dde.Enabled and the checkmark untouched. The same symbol fences the charts composition registration, IInitializeCharts in StaticAccess, InitCharts, the market replay menu item, the migration notes action and RapidSettings. The fix is to drop the conditional fences everywhere rather than add a runtime check. Visibility is already decided at runtime: actAllowDDE.Visible follows client.Properties.IsDefined("DDE"), and _dde.Enabled is computed from that plus the stored AllowDDE.

Making this code unconditional means the DdeApi and Charts projects must always be referenced. The project files still need a look for PLUGINS conditions on those references and for the symbol itself. _dde and _marketReplay must also always be declared and constructed, and any leftover `#if PLUGINS` elsewhere should be found. Tests should pin down two things: toggling Allow DDE flips the stored AllowDDE and keeps _dde.Enabled and Checked in sync, and the container resolves StaticAccess with IInitializeCharts.